Consulting a patient file that the platform does not know currently blows up with a NullReferenceException instead of returning a result. The caller should get back an entity holding the platform's return code (and messages) so it can tell the file is unknown.

Today ConsulterPatient sets code_retour and then reads repPatient.Entity for every other field except id. A reply for an unknown file carries no entity, so it throws. In the library I will keep code_retour unconditional and put all the entity-derived fields under a null check on Entity. I will not swallow the exception, because the return code is exactly what the caller needs. In the tests I will pin this by consulting a fresh random Guid and asserting that code_retour is 1004.

While in the tests, the helper that reads the native buffer decodes with Encoding.Default. That is probably UTF-8 on the runtime in use, not the ANSI code page the native side writes, so accented names would not round-trip. I will decode explicitly with code page 1252. I still need to check whether the test project registers the code-pages provider, or GetEncoding(1252) may fail.